The shared list type used across the data set, band and grouping classes still has an unclear name, zQuZ. It appears in public fields, properties and method signatures, so every reader has to guess what it is. It should carry a readable name everywhere it is used, with no change in behaviour.

Right now z3hZ declares its group fields, its data fields and its alias properties (xl4Q, xm4Q, xn4Q, xY4Q) as zQuZ lists. SetDataFields also takes a zQuZ. The base class zWhZ, DataSetInfo, z4hZ and z5hZ use the same type for group orders, sort settings, cached aggregates, join rows and field arrays. The type is generic and ordered, with Add, GetAt, SetAt, SetCount and GetCount. Its name tells nothing about that.

I am renaming the type to OZList throughout rather than adding a wrapper or an alias. An alias would leave two names for one thing, and every consumer would still see the old one. This is a pure rename: element types, initialisers and method bodies stay as they are. The aliases xl4Q, xm4Q and xn4Q in z3hZ point at fields declared in zWhZ, so their types have to change in the same step or the build breaks. Overrides such as AddRow and InsertRow in z4hZ must match their base declarations, which also need updating. Any remaining zQuZ reference anywhere, including nested generics like OZList<OZList<zFgZ>>, needs a search. A build, plus the existing grouping and join tests passing unchanged, is the check.